When a user sets counts on accessories and then filters the list with the search, any accessories hidden by the search are dropped from the selection. All accessories with a count above zero should be returned, whatever the current search shows, so that chosen items are not silently lost.

Today GetSelectedAccessories reads from AvailableAccessories, which holds only the rows the search currently shows. It keeps those with Count above zero and maps Mlfb to Count. So a count entered on an accessory that a later search hides is left out of the result. The fix is to read from _allAccessories, which probably holds the full unfiltered set behind the search. That is more direct than clearing the search before reading or keeping a separate record of counts, because the count already lives on each accessory object. I should check that _allAccessories and AvailableAccessories share the same instances, so counts typed in the visible list also land in the full set.

The duplicate-Mlfb risk remains. Drawing from the full set may actually expose duplicates that the filter used to hide, so ToDictionary could throw where it did not before. I'm keeping the comment's warning and updating its wording. A test should set counts, apply a search that hides some of those accessories, and assert that every accessory with a positive count still comes back. It should also check that zero-count items stay out.